In the evaluation view, the ranking for a discipline and class ignores the parameter set recalculated from the fastest run. It uses the stored standard time (for example 56 s) instead of the fastest run rounded up (41 s). Ranks and faults come out wrong, so evaluation results should follow the same recalculated parcours that the evaluation shows.

For the grid being filled, the method looks up the Parcours parameter set through Parcours.getParamSetByIds with dbConA, always. The length and maximum time come from that set, and the standard time presumably does too. The evaluation grid dgvAwResults, though, works against dbConAF. I take that to be the connection holding the evaluated parameters, where a discipline with a factor has its standard time derived from the fastest run. So the evaluation displays one standard time and ranks by another. The clean fix is to choose the connection per grid: dbConAF when dgv is dgvAwResults, and dbConA for every other grid. That keeps the live display unchanged.

It is still worth checking whether any other helper in the ranking path also reads through dbConA for the evaluation grid. A test should set factor 1 on discipline A 1 and make one run 52 s. It should then assert that the evaluation standard-time box shows 41. It should also assert the rank column, where a 47 s run with one fault ranks ahead of the clean 52 s run.